In the hearing-range marker manager, the methods that show, hide and remove the marker for an enemy all keep the looked-up marker in a local named `obj`. That name says nothing about what it holds. The same vague naming (`obj`, `temp`) appears in a few other handlers in the project. I want these locals and parameters renamed so that each name says what it holds: the marker for an enemy here, and an inventory, an interactive object or a match flag elsewhere. Behaviour must not change at all.

Today `ShowHearingRangeForEnemy`, `HideHearingRangeForEnemy` and `RemoveHeadingRangeForEnemy` each declare a `PlayerInHearingRangePositioner obj` and fill it from `_spawnedObjects` using the enemy's instance ID. Show creates and stores a marker when none exists and then calls `Setup`. Hide deactivates the marker's game object if it is still alive. Remove destroys it and drops the dictionary entry. The logic is fine. The only problem is that `obj` forces the reader to look back at the declared type. I'm renaming it to `marker`, which matches the existing comment that already calls these "markers".

I'm keeping the rename local and mechanical. Renaming the methods is tempting, especially the misspelled `RemoveHeadingRangeForEnemy`, and so is renaming the `_spawnedObjects` field. But the methods are public and probably called from enemy code or wired up elsewhere, so renaming them would spread the change and risk breaking references. That needs its own look. The field name stays as it is too. I'm leaving the null and liveness check in Hide exactly as it is.

The same cleanup goes into the other handlers. `ChangeDataAmount` gets `inventory`, `CloseWindowOnBreakWork` gets `interactiveObject`, and the `temp` flag in `TodoManager`'s any-character check becomes `anyCharacterMatches`. Each of these is a private or local name, so callers are not affected. No new test is needed beyond confirming that everything compiles and that show, hide and remove markers still behave the same, including reuse of one marker when Show is called twice for the same enemy.